The diagnostic status word in Value[26] (the ChannelStatus entry) arrives as a float, and its flag bits are read from it by converting it to an integer. When bit 31 of the word is set, the value is 2^31 or more and does not fit in a signed 32-bit integer. The conversion then gives a wrong result, so ChannelFlags reports bits 28 to 31 wrongly and the per-channel status getters may read garbage. The device's top flag must come through as set, and the other flags and nibbles must read correctly whenever the word is that large.

Right now ChannelFlags builds its BitArray from BitConverter.GetBytes((Int32)Value[...ChannelStatus]). The seven ChannelStatus getters, InputAmphenolChannelStatus through OutputBatteryStatus, use the same (Int32) cast, then shift right by four times the channel's ChannelsList index and mask with 0x0F. The comment already says the float is converted numerically, not reinterpreted. That part is intended. The trouble is the range of the target type.

A numeric conversion from float to Int32 only behaves well when the value fits in Int32. A status word with bit 31 set is 2^31 or more as an unsigned number, and the float carries it as that positive magnitude. Converting an out-of-range float straight to Int32 in an unchecked context gives an unspecified result. Depending on the runtime it is Int32.MinValue or a saturated value, and neither is the bit pattern the device sent. So flag bit 31 and everything below it can come out wrong whenever the top bit is on. That is exactly the case where one of the flags read from bits 28 to 31 matters.

The smallest correct fix is to convert the float to Int64 first and then narrow to Int32. Int64 holds any value up to 2^32 exactly, so the float-to-integer step is well defined. The following Int64-to-Int32 step is an integer narrowing, which in unchecked code keeps the low 32 bits. Bit 31 becomes the sign bit and every other bit stays where it is. I also looked at changing the target to UInt32. That handles values up to 2^32 but is still undefined for a negative float, and it would change the type the shift expressions work on. Going through Int64 keeps Int32 everywhere else, so BitConverter.GetBytes still yields four bytes and the BitArray indices 28 to 31 still mean the same thing. I'll update the comment on ChannelFlags to say why the cast goes through Int64, and apply the same double cast in all seven getters so they cannot disagree with ChannelFlags.

Edge cases. After the fix the Int32 can be negative, and >> on a negative Int32 is an arithmetic shift that fills in ones from the top. Every getter masks with 0x0F after the shift, so the filled bits never reach the nibble, and the Byte cast is fine. A negative float, if one ever arrived, also converts cleanly through Int64 to its two's-complement low 32 bits. One limit this does not touch is precision: a float holds only 24 significant bits. How the device packs this word into a float probably needs a separate look, since low bits of a large word may already be lost before any cast.

This is local to this class. Other places that turn a float channel into a bit word by the same direct Int32 cast probably have the same problem and are worth a search. The Unicode attribute parsing going in alongside this is unrelated to this conversion.

A test should set Value[26] to a word with bit 31 set. 2147483648f is exactly representable, and so is that value plus some bits in the top nibble. The test should assert that ChannelFlags[31] is true and that bits 28 to 30 match. It should also cover a word whose low nibbles are non-zero and lie within float precision, checking that each ChannelStatus getter returns its nibble whether or not bit 31 is set, so the sign extension cannot leak into a channel's status.